The shared fiscal printer handle is typed against the old ACBr.Net component, but the project now uses the ACBrFramework ECF component, so the model no longer matches what the rest of the code creates and passes around. The company status flags for "liberado", "travado" and "travado ADM" are also held as text even though they only mean yes or no. Both should use the proper types so callers compile and compare cleanly.

Right now the static acbrECF property is declared as ACBr.Net.ACBrECF. It is documented as null until setup assigns it. Since we are moving to ACBrFramework.ECF.ACBrECF, I only retype the property rather than keep the old type and wrap or convert the new object. Keeping both libraries referenced just for one property would be pointless. Whatever assigns acbrECF and calls methods on it probably needs its using directives and possibly some member names checked against the new component's API. The comment about it being null until assigned still applies, so the lifetime stays the same.

The three company flags, EmpresaCliente_Liberado, EmpresaCliente_Travado and EmpresaCliente_Travado_ADM, along with their public accessors, are strings holding what are really two-state values. I am changing the backing fields and properties to bool. I leave EmpresaCliente_HD alone because it is a real text value. Every place that sets these flags from a data row or compares them against string literals has to change to parse to, or test, a boolean. Those callers still need a look, because a leftover string comparison will fail to compile. That is helpful, since the compiler will point out each spot. A test should check that each flag reads back the same boolean it was given, and that an unassigned flag defaults to false.